The collection helpers for finding the position of the first item that matches a predicate, and for removing every matching item, can only be called as static utilities today. That means wrapping the collection in a HelperFunctions call every time. In the converters and user controls that check carried-forward or bulk-add stop objects, stops and routes, this makes long match conditions hard to read. These helpers should be callable directly on the collection, as the LINQ operators already used nearby are. Behaviour must stay exactly the same: same matching and same -1 result when nothing matches.

Right now the converter checks whether the current item is still in a "left over" set by calling HelperFunctions.IndexOf(collection, predicate) and comparing the result with zero. It does this for stop objects, which match on StopObjectID and StopObjectTypeID, for stops, which match on StopID and RouteID, and for routes, which match on RouteID. When a stop object is cleared, it calls HelperFunctions.RemoveAll on vm.CarryForwardStopObjects. The matching is by ID values, not by reference, because the collection may hold other instances of the same item. That is why these predicate-based helpers exist at all and why plain Contains or IndexOf(item) won't do.

The cleanest fix is to make the two helpers extension methods by adding "this" to their first parameter: IEnumerable<T> for IndexOf and ICollection<T> for RemoveAll. Then I rewrite the call sites as collection.IndexOf(predicate) and collection.RemoveAll(predicate). The bodies don't change, so the semantics don't either. IndexOf still walks the source and returns the first matching position or -1. RemoveAll still snapshots the matches with ToList before removing them, which avoids changing the collection while enumerating it. I'm keeping them as extensions instead of swapping in List<T>.FindIndex or RemoveAll. The sources here are a HashSet<Stop>, an ObservableCollection<Route>, and a Cast<CustomReading>() sequence, and none of those share a List API.

Overload resolution needs care. ObservableCollection<T> already has an instance IndexOf(T), but a lambda argument can't bind to a T parameter, so the extension should still be picked. For a List<T>, RemoveAll is an instance method taking Predicate<T>. Instance methods beat extensions, so carry-forward or bulk-add Lists would silently use the built-in one. That is probably fine, but I should check the declared type of vm.CarryForwardStopObjects and WSVM.BulkAddEventStopObjects. Every file that uses HelperFunctions.IndexOf or RemoveAll has to be updated, including the bulk-add converter and the tank-ticket user control. Each also needs a using for TordeLio.OBTARO.Common.Utils, or the extension won't resolve.

Tests should check that IndexOf returns the correct position and -1 when nothing matches. They should also check that it matches on IDs across different instances, and that RemoveAll removes every match and nothing else. The cascade should still work afterwards: a stop is dropped only when none of its objects remain, and a route only when none of its stops remain.